The add-in creates Graphics objects, brushes, pens and string formats while painting and while scaling for DPI, and it never disposes them. Each repaint or layout pass leaks GDI handles, which a long-running Outlook session can exhaust. These resources should be released promptly after use.

In this size computation I call this.CreateGraphics() only to read DpiY and divide it by 144 to get dpiRatio. The Graphics object it returns is never disposed. That means every time the height is recomputed, a device context is left for the finalizer to clean up. Since this runs during layout, it can happen often. The same habit shows up elsewhere in the add-in: SolidBrush instances are created inline in paint handlers, Pens and StringFormats are never disposed, and Graphics objects are used for DPI factors and then abandoned. So this fix belongs to a broader cleanup.

Here I keep dpiRatio as a local and wrap the Graphics in a using block that only reads DpiY. The height calculation then uses the value after the Graphics has already been released. That scopes the handle tightly without restructuring the method, and the computed size stays the same. For the white and AliceBlue fills I use the shared Brushes.White and Brushes.AliceBlue instead of creating new ones. Those shared brushes must never be disposed. A test should confirm that the computed height is unchanged at 96 and 144 dpi. Ideally it should also check that repeated layout passes do not raise the process's GDI object count.